Several identifiers in the Road component are misspelled or say the wrong thing, and they make the level-generation code harder to read and search. The list of spawned objects that get destroyed on reset is spelled "Detroy". Random picks in the shuffle helper and the coin lane offset are called "Pratiles" and "Pratily", which mean nothing. The point-filtering helper calls its exclusion list "propPoints" even though coin and barrier code use it too. I want these names corrected so they describe what they hold, with no change at all to gameplay or spawning behaviour.

The Road component keeps two lists of spawned things. m_ObjectList holds pooled items, which the reset routine reparents and deactivates with SetActiveRecursively(false) so they can be reused. The other list holds items that were instantiated outright, such as move barriers and power-ups, and the reset routine destroys those with GameObject.Destroy. That second list is named m_DetroyObjectList, and the comment above the reset loop repeats the typo. Anyone grepping for "Destroy" to see how objects are torn down misses it. I'll rename it to m_DestroyObjectList. The field is private, so every use should be in this class: the declaration, the reset loop and its Clear call, the comment, and the two Add calls in the move-barrier and prop spawning code. I still need to check the rest of the class for any other references.

The shuffle helper draws a random index into tempBarrier, adds the value at that index to rnum, and removes it from tempBarrier. Its local randPratiles is only "the value picked at random", so randValue fits. The coin code has the same issue. goldPratily holds a roll from Random.Range(0, 3). The comments explain that 0 moves the coin −1 on x, 1 keeps it centred, and 2 moves it +1, and that coins next to left or right barriers are forced to 2 or 0. That is a lane, so I'll call it goldLane. The checks further down that apply the ±1 offset compare against the same literals 0 and 2, so only the name changes.

GetAvailablePoints copies allPoints into a new list. For each entry of its second parameter it then removes the first element that Equals that entry, and returns what remains. The parameter is called propPoints and the local copy propPointList, but the method is general. Its own summary describes taking out of one collection what already exists in another. usedPoints and availablePoints describe the roles, and I'll update the param doc tag so it names the real parameter. I'm leaving the Find-then-Remove pattern as it is. When nothing matches, Find returns null and Remove(null) leaves the list alone. The comment in that loop already records this, and changing the logic is not the aim here.

I'm deliberately not changing anything else in this pass. That includes the Chinese summary comments, the odd but readable m_BarrierNum initialiser, and any existing method names. The goal is purely clearer identifiers, and mixing in logic or API changes would make review harder. Renaming only private fields, locals and parameters also means nothing outside this class can break, and Unity serialization isn't affected because m_DetroyObjectList is a private List without SerializeField.

In the same cleanup I'm also tidying two nearby names that hurt readability. In PropBarrierCoins.GetBarrierItem, a local called gameObject shadows the MonoBehaviour property, so it becomes barrierGO. In CharacterControl, the Road reference called m_RoadManager holds the road the runner is currently on, so m_CurrentRoad is more accurate. Both are private or local, so no callers change.

There is no behaviour to test beyond "unchanged". The project has to compile, and a quick play session should confirm four things. Instantiated move barriers and props are still destroyed on road reset. Pooled items are still deactivated and reused. Coins still shift left or right next to side barriers. Turning at corners still follows CornerRoadPoints.